If a player starts a race with automatic acceleration, pauses, and switches to a manual-throttle mode in the options, the race still drives on auto. Steering changes already apply straight away. The acceleration choice should also take effect as soon as the player returns to the paused race.

In GameInterface's throttle handling, `car.isThrottleOn` is the throttle button OR `car.autoAcceleration`. Nothing there refreshes `autoAcceleration` from `PrefsManager.prefsContainer.acceleration`. It is probably set only when the race starts, so changing it mid-race has no effect. The existing test's `Car.tiltSteering` assertion covers the tilt flag. That test uses `SetSteering4`, which apparently switches only the steering, so the acceleration path was never exercised.

I could push the value from each OptionsPane setter. Instead I will reassign `car.autoAcceleration` from the prefs (acceleration == 0 means auto) just before the throttle is computed. That one spot covers every way the prefs can change. One catch is that it sits after an earlier `return`, so frames that leave there do not refresh the flag. I think that is acceptable because the throttle is not computed on those frames either.

For the test, I will switch to `SetSteering3`, which is tilt with manual throttle. Starting from the auto default, I will assert that tilt is on and `Car.autoAcceleration` is false after resuming. The existing checks stay: the return to the menu and the unchanged money balance.